The flat EF entity classes, such as the monthly Activity/Adjustment totals entity, carry using directives they no longer need, including Utilities.Collections, Reflection, Types and the EF Scaffolding.EF namespace. This adds noise and needless coupling. Each file should import only what it actually uses.

This entity file imports VALNEVIK.Huxley.Utilities.Collections, Utilities.Reflection, Utilities.Types and Microsoft.EntityFrameworkCore.Scaffolding.EF. As far as I can tell, the class body relies only on the data-annotation attributes, the API and Utilities.Context types, and the EF Infrastructure and ChangeTracking namespaces. The parent register entity and the time-allocation entity have the identical block of stale imports. The new flat entities import only what they use, so I'm bringing the older files in line with them. Dropping the Scaffolding reference matters most, because runtime entity code shouldn't depend on design-time tooling namespaces.

I'm keeping the Infrastructure and ChangeTracking imports. Infrastructure is probably needed for ILazyLoader, and I'll confirm ChangeTracking is still used before leaving it in. The risk is an extension method or type that resolves only through one of the removed namespaces. A clean build of the project is the check that matters. Behaviour shouldn't change at all, so the existing tests only need to keep passing.